The puzzle layouts mix the unit size with hard-coded numbers. Some tan offsets and the diagonal lengths are written as literal 10, 20 and 30, while others use UNIT. Rotations are spelled as hand-cast fractions of Math.PI. If the unit size ever changes, the literal offsets will not follow and the pieces will drift out of place, and the mixed styles make the layouts hard to read and check. Every position and angle in these definitions should come from the shared unit and angle constants, and the current on-screen result must stay exactly the same.

This file defines the tangram puzzles TANGRAM, PYTHAGORAS and CROSSBREAKER. For each one it builds a set of Tan objects with x and y offsets and a starting rotation, then queues move and rotate animations. Most offsets are already written in terms of UNIT, such as 4.0f * UNIT / 3.0f, but several are bare literals. TANGRAM's first small triangle sits at -10.0f, and its second at 2.0f * 10.0f / 3.0f. PYTHAGORAS uses 2.0f * 10/3, ±10.0f and -1f * 10.0f, and CROSSBREAKER's LargePoint sits at -10f. D_UNIT, D_UNIT2 and D_UNIT3 are computed from 10f, 20f and 30f. Their doc comment ties those values to UNIT being 10, so UNIT2 and UNIT3 are probably 20 and 30. The angles are a mix of (float)Math.PI / 2f, (float)-Math.PI / 4f, MathHelper.Pi*5/4 and MathHelper.PiOver4.

The risk is that the literal 10 only happens to equal UNIT. Anyone who tunes UNIT would scale most of each figure but leave these pieces and the diagonal lengths behind, and that breaks the shapes without warning. The literals also hide intent: a reader cannot tell that -10.0f means "one unit left". I will replace each literal that stands for the unit with UNIT, and each doubled or tripled literal with UNIT2 or UNIT3. The square roots for the diagonals will then follow whatever the unit is.

For the angles, the code already uses MathHelper in many places, so I will standardise on MathHelper.PiOver2, PiOver4 and Pi rather than hand-casting Math.PI. This matches the other files that are moving the same way, where full turns become MathHelper.TwoPi. It is also cleaner than adding my own angle constants. MathHelper.Pi should be the float rounding of Math.PI. Dividing a float by 2 or 4 is exact in binary floating point, so the values I pass to rotateBy should be bit-for-bit the same as today. I want to confirm that MathHelper's constants really are defined that way before I rely on it.

There is one edge case to read carefully. In PYTHAGORAS, 2.0f * 10/3 evaluates left to right as float multiplication and then division, so it yields about 6.67, not an integer-truncated 6. Writing it as 2.0f * UNIT / 3 gives the same value. I also need to take care with the negated casts. (float)-Math.PI / 4f is the negative quarter turn, and -MathHelper.PiOver4 keeps that sign. A few numbers are not plainly a unit: 3.0f * 5.0f and 5.0f for the rhomboid, 2f * 5.0f for the small square, ±15 for the points, and the animation target vectors such as 30, 35, -33 and -28. I will leave these alone rather than guess at their meaning, because rewriting them in terms of UNIT could silently change their geometry.

Nothing outside these definitions should need to change, because every value stays numerically equal while UNIT is 10. The comments that quote "about 14.14" and "about 3.33" still hold. Callers of the Tan constructor and rotateBy see the same arguments.

A test should build the tans for each puzzle and record their positions and Z rotations. It should also record the start and delta angles handed to each RotateAnimation3D. Before and after values should compare equal, exactly for the angles and within float tolerance for the offsets. A second check could set a different UNIT and confirm that every piece, including the ones that used literals, scales together so the figures keep their proportions.